When several border lines sit on the same wall face, each line's height is capped by whichever higher line comes last in the list, not by the one directly above it. Bands then overlap or stretch too tall. Each band should stop at the nearest higher line on its face.

In ShareMethods, the loop over the border lines skips items it should ignore. For every other live line whose WallMeshName matches (case-insensitive) and whose MarginFloor is greater than yaox's, it overwrites cWallHeight with the gap between the two margins, divided by exceptNum and furnitureScale. The result depends on list order. If a farther line comes after a nearer one, the texture height is taken from the larger gap, and that is wrong. The fix is to take the smallest gap: cWallHeight becomes Mathf.Min of its current value and the new gap. This works only if cWallHeight starts at the full wall height, or at least at a value no smaller than any real gap, so the starting value needs a look. I prefer taking the minimum over sorting by MarginFloor, because sorting would reorder a shared list and the minimum keeps the loop as it is.

The same last-match-wins pattern appears in DownloadAndCreateAssect (currentFenquHeight, _yaoxian_height, currentWallHeight, the zone's wallHeight) and in CHouse3D (yaoxianHeight). All of them need the same minimum so the mesh and the texture sizing agree. A test should put three lines on one face with the top one last in the list and check that the lowest band is capped at the nearest gap. A second check should confirm that a line with DeleteStatus 1 is still ignored.